The reference calibration code creates variables it never reads. Several places store the extra outputs of ReadABusNode (min, max, units hint) in named locals that nothing uses. In a few places the UsingExtRef flag is also copied into a temporary, or 10E6 is cast to double, just before calling SetExternalReference. This clutter hides which values matter, and it probably causes unused-variable warnings. The goal is to make these call sites plainly say what they use and what they ignore, while the hardware behaviour stays exactly as it is.

In VerifyMuatLevel the loop calls ReadABusNode on the 100 MHz MUAT output-level node. It declares the out values _v1, _v2 and _s, then reads only the last sample from the returned array. The frequency-offset loop further down declares a hint string, passes it as the third out argument, and never reads it. It does read min and max, so I keep those. At two retry points the code copies m_ref.UsingExtRef into a local extref and passes (double)10E6 to SetExternalReference. The local is used only once, and 10E6 is already a double literal, so the cast does nothing.

I am using C# discards (out _) for the outputs nobody reads. That states the intent better than renaming the locals to "unused", and it matches the same cleanup in the sibling calibration files. There, ReadABusNode and WaitForModuleResourceLock get the same treatment, and the unneeded casts are dropped. I am inlining UsingExtRef rather than keeping the temporary. The property is read right before the call in both versions, so the order of evaluation does not change. Inside a single method each discard is independent, so several of them on one call are legal.

This change should be behaviour-neutral. The same node is read with the same sample period, averages and sample count. Sample index numberOfSamples - 1 is still taken as the level. The retry and sleep logic stays as it is. A test does not need new assertions. The existing calibration and self-test runs should give identical MUAT levels, tank-trim logs and frequency-offset results, and the build should show fewer unused-variable warnings.